Two print-queue problems need fixing. When a scan writes a batch or serial number onto the selected line, that value is not saved to the queue file, so it can be lost. Also, clearing the queue after printing with ClearQueueOnPrint enabled should happen on the UI thread.

In the scanner handler, when scannerData carries Batchno and Serialno, or only one of them, the code writes those values into SelectedLine. It never sets changed for them. Only the expiry date and Extra field branches set changed, and the comment says the queue is saved only in that case. So a scan that fills in just a batch or serial number updates the line in memory but never calls UpdatePrintQueueFile. I'll set changed = true in both batch/serial branches and reword the comment to cover any field write. A test should scan data with a batch number but no date and check that the queue file is written.

The other problem is in the print path. After printing, with ClearQueueOnPrint set to "true", DeleteAll runs from inside the try block, probably off the UI thread. It probably changes a collection bound to the view, so I'll dispatch it through deviceService.RunOnMainThread.